In the LED control panel, when the camera reports a new LED mode, the two checkboxes (group B and LED test) are refreshed. Refreshing them sets off their change handlers, which push an LED mode back to the camera and can fight the real state. The checkboxes also give no text showing what a click will do. Updates from the camera should only refresh the display, and each checkbox caption should read "On" or "Off".

When the "ledmode" parameter notification arrives, the update handler reads camParams.LedMode and sets Checked on checkBoxGroupB and checkBoxLedTest from curState[0]. Setting Checked from code raises the same change events as a user click, so LedGroupChanged and LedTestChanged run. They probably write a new LED mode to the camera, and LedTestChanged keeps oldLedMode, which may then be overwritten with the wrong value. The result is a feedback loop where a state reported by the camera becomes a command sent to it. I'll guard this with a `changing` field on the control, which I need to declare somewhere in the class. It is set around the programmatic updates, and both handlers return right away while it is set. I prefer this to detaching and reattaching the event handlers because it is simpler and I don't have to repeat the designer's wiring. The catch block must clear the flag, or an exception part-way through would leave the handlers dead for good.

While I'm updating the display I'll also set each checkbox's Text: "Off" when it is checked and "On" when it is not. For the LED test box that means checked when curState[0] is 2. For the group B box it means checked when curState[0] is 0. A test should confirm that a ledmode notification does not cause a write back to the camera, and that a real user click still does.